The test for double-clicking the freight grid in the list resource editor builds its list window without a constructor, and the comment does not say why. A reader may try swapping in a real list window. The comment should explain why that does not work.

The test EditareResursaLista_DubluClicPeGrilaFraht_AplicaPretulLinieiCurente gets a frmLista from GetUninitializedObject and passes it to frmEditareResursaLista.getInstance. The comment only says the editor keeps the reference. That leaves open the obvious question: why not construct a real frmLista? The real form does load in a test. The trouble is its editor. It fills its pages and applies prices through the main window, reached as the list's MdiParent, and that window starts only behind the licence check. So a real list would drag in a dependency the test cannot satisfy.

I'll extend the comment to say that, so nobody "fixes" the test by swapping in a real list. No behaviour changes. The test still needs only the reference, and it should keep pinning down that a double-click on dgvCautareFraht applies the current row's price.